The line in the GSM modem power routine that opens "PIO1:" casts the result of `Win32.CreateFile` to `IntPtr`, even though the call already yields that type. The cast is noise that hides the real return type and may draw a redundant-cast warning. It should go, with behaviour left the same.

When the modem is switched on or off, the routine opens the "PIO1:" device through `Win32.CreateFile`. It stores the handle in `hPIOHandle`, then picks `IOCTL_PIO_GSM_MDM_ON_SEQUENCE` or `IOCTL_PIO_GSM_MDM_OFF_SEQUENCE` from `bOn`. The explicit `(IntPtr)` cast on the result suggests the interop declaration once returned a different type. If it now returns `IntPtr`, which it probably does, the cast does nothing and only misleads readers. I'll drop the cast and leave the arguments and the rest of the routine alone.

The one risk is the declaration itself. If `Win32.CreateFile` still returns `int` or another integer type, removing the cast breaks compilation. So I need to check that signature before making the change, rather than widening the change into an edit of the interop layer. A handle check against `IntPtr.Zero` or an invalid-handle value further on probably compares `IntPtr` values either way, but that comparison needs a look too. For testing, the project should build cleanly, and turning the modem on and off should open the device and issue the same IOCTLs as before.